The installation check that verifies signed files has the expected certificate serial number written out as a literal three times: once in the comparison and once in each of the two error messages. Other installer helpers also carry hard-coded script paths, parameter names, ini keys and session property names. If the serial changes or is mistyped in one spot, the check and its messages silently disagree. The serial should be defined once, in a shared place, and the check's behaviour and message text should stay exactly as they are now.

The signature helper treats a file as valid only if its certificate has a non-null serial, the chain builds (`rcb`), `FileMatchesSignature(file)` holds, and the serial equals "0E66A364D0F58CC57EF9A2CA191B6630" under an ordinal `Equals`. The same string is also embedded in the mismatch message and in the catch-block message that reports a missing serial. A renewed certificate would need three matching edits, and nothing enforces that they stay in sync.

I'll move the value into `InstalationCheckConstants.CertificateSerialNumber`, next to the other installer literals that are being centralised in the sibling helpers: the service logon script path, the execution-policy command, the update-ini keys and the appsettings paths. I'll reference it from the comparison and from both messages. I'll keep the ordinal `Equals` and the order of the `&&` chain so the null check still runs before the comparison. I'm not moving the serial into the resource file. It is a fixed value, not localisable text, and the expected-versus-actual labels already come from `InstallationCheckResources`.

The literal carried a leading space and a trailing ", " inside the string. When I split it into " " + constant + ", ", the resulting text has to be byte-identical, or anything that reads these messages will see a change. The constant's value also has to match the old literal exactly, including case, because the comparison is ordinal. Tests should cover four cases: a matching serial produces no error; a serial differing only in case fails; the mismatch message reads exactly as before; and the exception path (missing file or no signature) still produces its "not found" message with the expected serial.